On the generic table-editing form, the search box sits inside the toolbar at a fixed small size, so it is cramped and hard to use. On tables with many or wide columns, the grid's automatic column sizing also makes some columns very wide and others oddly narrow, and it slows loading. Users want a search field that spans the full width of the form, just under the toolbar, and still fires the search on Enter and follows the search permission. They also want predictable column widths: text columns wider, everything else narrower.

Right now the search field is a ToolStripTextBox, Tsp_Barra_Opcoes_Tst_Pesquisa. It is added to the toolbar's item list after a separator and before the Pesquisar button, and its size is forced to 180 by 25. Its KeyDown handler turns Enter into a click on the Pesquisar button, the click handler calls Carregar with its text, and its Enabled state follows Clas_Main.Usuario.Rule_Search. The field works, but it is too narrow for anything longer than a short term, and inside a ToolStrip it does not resize with the form.

I'll take it out of the toolbar and use a plain TextBox, Txt_Pesquisa, docked to the top. I could give the ToolStripTextBox a bigger fixed width or resize it on the form's Resize event, but that means hand-computing widths against the other toolbar items. A docked TextBox stretches on its own and behaves like a normal input for copy, paste and focus. The Pesquisar button stays on the toolbar, so the item array keeps the three action buttons, the separator and Pesquisar.

Docking order matters in WinForms. Docking is applied in reverse of the order controls appear in the collection. With Dgv_Registros added first, then Txt_Pesquisa, then Tsp_Barra_Opcoes, the toolbar claims the top edge first, the text box docks just below it, and the grid fills what remains. If Txt_Pesquisa went in after the toolbar, it would end up above it, or the grid would slide under it. So the new control has to be added between the grid and the toolbar.

Every other reference has to move to the new name. The permission block sets Txt_Pesquisa.Enabled from Rule_Search, next to the Pesquisar button's own Enabled. The click handler passes Txt_Pesquisa.Text to Carregar. The KeyDown handler is renamed and now handles Txt_Pesquisa.KeyDown. Its body stays the same: on Enter it suppresses the key press, which still matters in a single-line TextBox to stop the beep, and calls PerformClick on the button. The Handles clause depends on the WithEvents field, so the field must be declared as WithEvents, as before. Other code in the project may still refer to the old field, so I'll need to search for it.

For the grid, the current load routine sets AutoSizeColumnsMode to Fill when the table has five or fewer columns and to AllCells otherwise. AllCells measures every cell, which costs time on large results and produces uneven widths. Fill squeezes few columns across the whole width. I'll drop that line and set widths in the existing loop over Dgv_Registros.Columns: 250 when ValueType is String, 100 otherwise. That loop already sets header text from column comments and locks an auto-generated key column, so the width fits there. One thing to check: if ValueType is ever Nothing, the test is just false and the column gets 100, which is acceptable. Image or check-box columns, whose ValueType is not String, also get 100.

To test: open the form and confirm the order top to bottom is toolbar, then search box, then grid, and that the search box stretches when the form is resized. Pressing Enter in the box should load the filtered records with no beep. A user without Rule_Search should see both the box and the button disabled. After loading a table, string columns should be 250 wide and the rest 100, whatever the column count.